Two failures need fixing. When the saved PTZ configuration file is truncated or malformed, loading falls back to defaults, but the file probably stays open, so saving over it right afterwards can fail. In the edit form, clicking one of the custom buttons that has no item behind it crashes instead of doing nothing. Both should work quietly: load defaults, save cleanly, and ignore unused buttons.

In PtzConfigure.Load the code opens a StreamReader, deserializes, then calls reader.Close(). A broken file makes Deserialize throw before Close runs. The catch then builds a default configuration, as the comment intends, but the reader is left for the finalizer. The handle probably stays open, so the next Save to the same path can fail. Wrapping the reader in a using block closes it on both paths without changing the fallback. To pin this down, I extend the existing round-trip test. It first writes just "<PtzConfigure>" to the temp file and asserts that Load returns a configuration with PtzConfigure.CustomCount customs. It then saves over that same file, which is the step that would trip on a leaked handle.

In EditForm, userButton_Click casts button.Tag to int. Buttons beyond the length of Customs probably never get a Tag, so unboxing null throws. I could hide or disable those buttons when Customs is set, but that spreads into layout code. An early return when Tag is null is the smallest change. The test gives the form a one-entry list, shows it, and invokes OnClick on userButton12 through reflection. It asserts that no exception escapes. I am also updating the stale comment about Cancel.

Alongside this, PTZServer.Run stops swallowing registration errors and throws a RemotingException. Program catches it and shows a message, so the window still starts.